The sequence generator in HelperSequence no longer matches the project model it reads. Names it relies on have changed: the decision criteria, the zone signal modes, the system-zone "none" value, the output zone type, the standard CMZ type, and the step types. Some zone kinds it branches on, such as the inline input and output zones, are not zone kinds of the model at all. It also calls builder helpers with parameter names those helpers no longer take. The helper should build against the current model again and keep emitting the same PLC code for the zone and step kinds the model still has.

Today the helper compares against enum members the project model does not define in that form. Decision criteria are checked as BasedOnPosition, BasedOnParameter and BasedOnVariable. Signal modes are checked as ProfileBased_400 and WithoutSignalDoNotUseForMinimumImplementation_100. The "no system zone" value is NoSystemZone, output zones are ZoneType.Output, and the sequence CMZ is CmzType.CMZ. In the model these are Zone, Parameter and Variable, ParameterList and None, SystemZoneType.None, ZoneType.Out, and CmzType.Standard. For most of them the fix is a one-to-one rename, and the generated text stays the same. The CMZ header text and the GVL name come from HelperCmz, which maps Standard to "Cmz" and "CMZ". I still need to check that the rest of the generated output is unchanged.

The harder cases are the branches on zone kinds that no longer exist. The conditional jump code treats InlineOutputZone and InlineInputZone specially: the output kind borrows the feedback of its mapped zone, and the input kind uses its output value. Since the model's ZoneType has neither kind, I collapse that block to the plain path, a space followed by GenerateFeedbackInputCode for the zone itself. NeedInterlockAssignment listed only inline, monostable and no-position-feedback kinds. None of them exists, so it now returns false, and I note why in place rather than keeping dead comparisons. The sibling check below it loses everything except Out. I'd rather state the reason next to the code than leave the functions looking arbitrarily narrowed.

Absolute jumps need more care than a rename. The model has no StepType.AbsoluteJump. A jump destination can sit on a step, and StepType.Jump is the conditional jump. So an absolute jump becomes any step that is not of type Jump and carries a non-empty JumpDestination. The existing guards stay as they are: a missing destination or an empty Guid is still skipped. The edge case is a Timer or other step that carries a destination. That step now emits an absolute jump, which I believe is the model's intent, but it widens the selection, and I want it named in the comment.

Several call sites also change only because the builder APIs renamed parameters. CodePartFor.For takes startIndex instead of start. VarInfo.Derived and VarInfo.ArrayDerived take variableAttribute instead of attribute. The tuple returned by GenerateSequenceProjectItems is renamed to folder, pous and vars, probably to match how HelperCmz names its tuple. I need to check whether any caller reads these tuple elements by their old names.

Alongside this, ProjectDataMapper moves to CrossSequenceSenderSetter and to the fatal, gate fortress and warning CMZ buckets. The local variable definitions and the CMZ helper use CmzType.Standard, so the sequence program's fault array and error-set controllers line up with what this file emits. The remaining callers that still use the old ZoneType or StepType names need a look once the compiler reports them.

Tests should pin down the following. Each decision criterion produces its path assignment, and an unset criterion still ends in ":= ;". An input-mode ParameterList zone turns anyUsage on. An Out zone with a known distribution parameter emits output distribution. In signal mode None it uses the temp output variable. Conditional jump conditions use GenerateFeedbackInputCode for every zone. Absolute jumps include non-Jump steps with a destination and skip steps whose destination is empty. NeedInterlockAssignment is false for every zone type. The CMZ header and the GVL name keep their current text.